The "quay lai" (go back) action on the bullet controller does not go back. It replays the stage that just ran, although its description promises the stage before it. After stage 1 it should run stage 0, and after stage 2 it should run stage 1, still honouring the stages that giaidoan2 skips. Players expect "back" to return to the previous stage, not to repeat the current one.

Right now `quaylai` calls `chay(k - 1)`, or `chay(k - 2)` when k is 1 or 4, and never touches k. My reading is that giaidoan2 leaves k one past the stage it ran, or two past it where it skipped stage 0 or 3. If so, those offsets point at the stage just run, not the one before it. The summary comment already says that after k == 2 stage 0 runs, but the code sends k == 2 to stage 1. The comment and the code disagree. The fix that follows the code's own branches is to shift both offsets by one, to k - 3 and k - 2, and keep the same k == 1 || k == 4 split. I also need to reword the comment so it explains where those offsets come from.

The tests encode the old behaviour, so they need to change. In the round test, after `quaylai` at k == 5, the tray should now end near 0 instead of -2. I am renaming the skip test. Its first case, with k == 2, should check the `vien_dan` and `co_cau_xep_dan_trai` animator states that stage 0 leaves behind, rather than the camera's ship. Its second case, with k == 1, should expect `hop_doi_toc` as the ship. That case calls `chay` with a negative argument, so I still need to look at how `chay` handles it. Both cases must also check that k itself is unchanged. I am dropping the manual nulling of `m_ship` in that test, because the first case no longer reads the ship. I am assuming the second case's expected ship differs from whatever the earlier runs left behind, so a stale value cannot pass by accident. That assumption needs a check.